Cloud saves lose the first entry of most indexed progress data. When the game is saved to the cloud, the level of the first alba, the first row and first column of the wealth grid, the first menu lock and done flags, the first donation, the first quest and the first farm plant are never written. A player who restores from the cloud gets those slots reset. Every entry should be saved, so that each saved list is as long as its source and entry n belongs to slot n. A restore should then bring back exactly the progress that was saved.

In the serializer, most loops that copy indexed game state into the save data start at 1. That holds for albaLevelArr (bounded by alba.albaCount), the wealth grid (rows bounded by wealth.rowCount, columns by wealth.columnCount), isMenuLockArr and isMenuDoneArr (bounded by the array lengths), donateArr, questLevel, and the two farm plant lists. Each of these lists comes out one shorter than its source, and entry n holds slot n+1. The comments say so directly: an albaCount of 5 gives 4 levels, and a 4-by-5 wealth grid gives 3 WealthList entries of 4 states and 4 costs each. They also note that restoring must shift the values by one.

The cause is the starting index. Slot 0 is a real alba, menu, donation, quest and plant, and nothing treats it as a placeholder. Skipping it means its state is never stored, so the offset the loader has to apply cannot bring that state back. The other serializers in the project have the same pattern. Their wealth loops, their alba loops in two of them, and in one case the cartoon list, skip index 0 in the same way.

I could keep the skipped slot and add a separate field for slot 0. That would keep the odd off-by-one layout and leave two places to read the same data. Starting every one of these loops at 0 is simpler. Each list then has the same length as its source, with no offset. For the wealth grid both the outer and inner loop have to start at 0, so that the same [i][j] index writes both wealthArr and wealthCostArr and the state and cost lists stay parallel. The counts I expect afterwards are an albaCount of 5 giving 5 levels and a 4-by-5 grid giving 4 WealthList entries with 5 states and 5 costs each. I'll rewrite the comments to match, or drop them where they only described the skip. The isMenuLock mapping here already writes true as 1 and false as 0, and I'll leave it as it is.

Changing the layout moves the problem to the reader. The restore code, which the removed comment says shifts values by one, still needs a look. It has to read entry n into slot n now, or it will put every value one slot off and probably run past the end of the arrays. Saves that already exist were written in the old, shorter layout. A loader that gets a list one element short of the source count probably needs to handle that, for example by treating it as the old format, instead of reading a misaligned or out-of-range index. The other serializers are being moved to a 0 start as well, and any reader tied to each of them needs the same check.

Some edge cases remain. When a count is 0, the new loops write empty lists where the old ones also wrote nothing. The loops that already started at 0, or whose start I am not touching, such as the skill loop and the beggar items, keep their layout. I should confirm the isWall loop in this file uses the same start as its counterparts, because the other serializer moves that loop to 0 as well.

A test should build a known state, serialize it, and check that each list has a length equal to its source count. The first element should equal the value in slot 0, with distinct values per slot so an offset would show. For the wealth grid it should check the number of WealthList entries, the inner lengths, and that wealthArr[n] and wealthCostArr[n] come from the same item. A round trip through serialize and restore should return every slot unchanged, slot 0 included.